In the direct search filter editor, a filter type whose value list is empty gets a non-editable combo box with nothing to pick, so the user cannot enter a value for it at all. Filters with no predefined values should accept typed-in text, just as filters without a value list already do.

Today the combo box for a filter row takes its items from _searchFilterDataProvider.GetValuesForFilterType. It becomes editable, with FilterValue bound to ComboBox.TextProperty, only when that call returns null. Any non-null list, even an empty one, is treated as a pick list: the combo box stays non-editable and binds Selector.SelectedItemProperty. An empty list therefore leaves the row unusable. The data provider probably returns an empty collection for some filter types rather than null. I could change the provider to return null instead, but checking at the consumer covers both cases no matter how the provider behaves.

I'll compute a single isTyped flag, true when the values are null or their Count is 0, and use it for both IsEditable and the choice of binding target so the two decisions stay consistent. ItemsSource is still set to values either way, which is harmless when the list is empty. A test should cover three cases: null values give an editable combo box bound through Text, an empty list gives the same, and a non-empty list gives a non-editable combo box bound through SelectedItem.